The upgrade button code in the location tab uses misleading local variable names. The flag that means "building is at its max level" is called `iSat100`, which reads like "is at 100" and hides its meaning. The out value from the max-level cost query is called `newBalance`, though it holds a cost total. I want these renamed to describe what they hold, with no change in behaviour.

In the refresh path, a boolean compares `_building.UpgradeComponent.Level` with `MaxLevel`. It is true exactly when the building is at max level. The surrounding comment says as much, and the code uses the flag to force `newLevels` to 1, hide `MultiplierGo`, gray the background and show `MaxLvlText`. The name `iSat100` suggests a level of 100, though the comparison never involves that number, so I will call it `isAtMaxLevel`. In the click handler, the XMax case passes `out newBalance` to `GetMaxLevelForCost` along with the current coins. Given the method name and that money is passed in separately, the out value is probably the summed cost of the levels, not the remaining balance, so `costSum` fits better. I should confirm this against the method's definition before committing to the name. The value is not read afterwards either way.

This is purely a rename. Each variable is local to its method, the flag with uses in the max-level branch, the multiplier-label condition and the background color branch, so nothing outside needs to change. Behaviour stays identical: the same comparisons, the same `StartUpgrade(levels)` call. I will leave the odd indentation alone to keep the change minimal. No new test is needed beyond a compile. Any existing checks of button state at max level and XMax level counts should still pass unchanged.